Every UI test in the ProcessForce test suite repeats the same setup. It connects to the SBO GUI API, sets ConnectionHolder.Application, loads the UI assembly and registers events. It also builds the same reflection call into SAPbouiCOM.Commands.Run to drive the client. This copied block is noisy and fragile, and one fix has to be made in every test. The setup and the way actions are issued should live in one shared place.

Each test builds its own connection today. It creates a Gui.SboGuiApi, calls Connect("0"), takes the Application and stores it in ConnectionHolder.Application. It then loads CylaLia.ProcessForce.UI and calls EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents. Finally it defines an Act or Do helper that reflects into the non-public static Run on SAPbouiCOM.Commands. That helper passes the application, the first argument as the command, and the remaining arguments as a list. Some tests also search application.Forms by hand to find the last form with a given TypeEx.

I'll add one helper type, ClientUser, that does all of this once when it is constructed. It exposes Application, a Do(params string[]) that forwards to Commands.Run with the same argument split, and a Form(typeEx) lookup that returns the last matching form, as the expiry test did by hand. Each test keeps its local Act or Do lambda, now a thin wrapper over user.Do, so the test bodies stay the same apart from the expiry test's form lookup, which becomes user.Form.

A base class could do the same job, but some of these tests run setup inside their own try blocks after inserting rows, so a plain object constructed at that point fits better. I still need to check whether repeated registration across tests is harmless. The existing tests should pass unchanged.